After Close is called on the service in worker continuity mode, the background worker can sometimes start itself again instead of stopping. Close should reliably stop the worker loop, and a later explicit Run should still be able to start it again.

In CONTINUITY_MODE_WORKER, OnRunWorkerCompleted restarts the worker with RunWorkerAsync whenever e.Cancelled is false. Close disposes the device and management objects and then calls CancelAsync. The trouble is timing. If the cancellation arrives after the current run has last checked CancellationPending, the run finishes normally, e.Cancelled comes back false, and the worker starts up again after Close. I can't use e.Cancelled alone to tell that the service was closed.

So I'll keep a volatile _closed flag. Close sets it before CancelAsync, and OnRunWorkerCompleted only restarts when the run wasn't cancelled and _closed is false. Run clears the flag before RunWorkerAsync, so an explicit restart still works. I make it volatile because Close and the completed handler may run on different threads. A test should call Close while a run is past its last cancellation check, then assert the worker does not start again, and that Run starts it again afterward.